In ObstacleSequence.CreateObstacle, the local variable holding the track transform at the given index is named `point2`. That name says nothing about what it holds and sits awkwardly next to the `point` parameter. It should have a clear, descriptive name so the method is easier to read and maintain. Behaviour must not change.

CreateObstacle looks up `Globals.track.points[point]`, stores it in a local called `point2`, and then uses it as the parent for the newly instantiated obstacle. After that it zeroes the obstacle's local position, names it after the index, and sets its local Z angle from GetNextAngle. The name `point2` makes it look like a second index or a second point, when it is really the Transform of the track point at the `point` index. That is easy to misread, especially since `point` is also used later to build the obstacle's name.

I'll rename the local to `trackPoint` and update its single use in the parent assignment. Renaming the `point` parameter instead would touch callers and overriding subclasses, since the method is virtual, so keeping the change inside the method is the smaller step. Nothing else references this local, so no other code changes. Behaviour is identical, so existing tests of obstacle placement and parenting only need to keep passing.